The line-type geometry code spells pi and its fractions several different ways: this file uses M_PI and M_PI_2 from PeMacros, while neighbouring line types use PE_PIO2, PE_QUARTER_PI, PE_TWOPI, PE_PI_OVER_2, PE_HALF_PI and PE_PI, spread across PeConstants and PeMath. Readers can't tell whether these are the same values, and changing one risks the pole and antimeridian checks drifting apart between line types. All of these routines should draw pi, pi/2, pi/4 and 2·pi from one shared place, with no change in results.

This routine handles the ellipsoidal line computations: the inverse case, with its special handling of identical, antipodal and 180-degree-apart points, and the forward case that walks a distance along an azimuth. Nearly every special case depends on comparing against pi or pi/2. Examples are the PE_EQ test that detects a delta-longitude of 180 degrees, the fold that maps a latitude past a pole back with a 180-degree longitude shift, the pole check PE_EQ(|phi1|, pi/2), the lune selection via delta(lam ± pi/2), and the conversion of distance to mu by scaling with pi/2 over q90. Here those constants come from PeMacros.M_PI and PeMacros.M_PI_2.

The trouble is not a wrong value but too many spellings. The other line types I'm touching use PeConstants.PE_PIO2, PE_QUARTER_PI, PE_TWOPI and PE_PI, or PeMath.PE_PI_OVER_2, PE_HALF_PI and PE_PI. The boundary tests are exact or tolerance-based equality checks, or strict comparisons, against these constants. So if any two sources ever differ in their last bits, one line type will treat a point as sitting on a pole or the antimeridian while another will not. Moving everything onto PeDefs.PE_PI, PE_PI2, PE_PI4 and PE_2PI gives a single source of truth.

I could have kept the PeMacros names and pointed the other files at them instead. But PeMacros is really a home for small helpers such as PE_ABS, PE_SGN and PE_EQ, and the M_ names read like C library leftovers. A definitions class is the more natural owner of constants. I also considered aliasing the old names to the new ones, but that would preserve the multiple spellings I'm trying to remove. So every use in this file is replaced outright. That covers the pole folding, the pole branch that sets cpsi from pi minus az12, the PE_SGN(pi/2, phi1) sign factors, the theta ≤ pi/2 direction choice, and the final hemisphere flip of idist1.

The edge cases that matter are the ones where a constant sits on a boundary. PE_EQ(|theta|, pi) decides the 180-degree antipodal branch. |phi1| > pi/2 decides the fold, and PE_EQ(|phi1|, pi/2) pins the longitude to 0 at a pole. If PE_PI and PE_PI2 are not numerically identical to the old M_PI and M_PI_2, inputs exactly on those boundaries could switch branches. I need to confirm in PeDefs that they are the full-precision double values. The separate literal 1.5707961267948967 used elsewhere to nudge values off the pole is deliberately a different number and stays as is. While in here I notice that the result of PeMath.delta(theta + pi) inside the d > 0 block is not assigned to anything. That still needs its own look and is outside the scope of this constant cleanup.

Beyond this file, the same substitution has to go through the normal-section, great-circle, rhumb/loxodrome-style and horizon code. After that, I need to search the project for remaining uses of M_PI, M_PI_2, PE_PIO2, PE_QUARTER_PI, PE_TWOPI, PE_PI_OVER_2 and PE_HALF_PI. Only once nothing references them can the old definitions be considered for removal, and that probably belongs in a later step so external callers are not broken.

Tests should pin down that outputs are unchanged, not just approximately right. That means distance and azimuths for pole-to-pole, for points 180 degrees apart in longitude, for identical points, and for an equatorial start. For the forward case it means a start latitude past 90 degrees, a start exactly on a pole, and a negative distance that flips az12 by pi. Each should be compared against values captured before the switch, with exact or near-bit equality so any change in a boundary branch shows up.